The acceleration stream misbehaves in three ways. First, it does nothing unless a launcher pad is attached, even though a stream should also push a body that has no launcher. Second, when the stream is rotated, horizontal motion picks the wrong sign: it decides direction from world x instead of the stream's own direction, so a body moving along a rotated stream can be flipped. Third, any collider leaving the trigger stops an untimed run on the tracked body. I want streams to work without a launcher, to respect their orientation, and to stop only when the tracked object leaves.

Right now FixedUpdate only runs the acceleration logic when isAccelerating is set, flyingObject exists and vShooterScript is non-null. So a stream placed without a launcher never accelerates anything. Inside, it disables the launcher's velocityCollider and stills particles with UpdateParticleVelocity(0). Then it branches on the launcher's timingVelocity and isFlying, with a fallback for plain kinematic bodies. I'll relax the outer guard to isAccelerating and flyingObject alone. The launcher-specific work moves into its own null-checked block, and the first branch gets the same null check, so a launcher-less kinematic body falls through to the else-if path.

In the horizontal cases the velocity is rebuilt from the speed magnitude, and the sign comes from flyingObjectRB.velocity.x > 0. That only makes sense when transform.right points along world +x. For a rotated stream, a body moving along the stream can have negative x and gets treated as moving backwards. The fix is to take the sign from Vector2.Dot(velocity, transform.right) instead, since that measures motion against the stream's own axis. I'll update both horizontal branches and the worked-example comment. CombinedVelocityAndAcceleration uses the same pattern and needs the same change. The vertical branches still need a look for the same assumption. A dot product of exactly zero still falls into the subtracting branch, as before.

OnTriggerExit2D currently clears the state for any exiting collider when timingAcceleration is off. A passing projectile or a second body can therefore drop the tracked object mid-run. Comparing other.gameObject to flyingObject restricts that to the real target. Timed runs keep their existing behaviour.

Tests should cover these cases. A stream with no launcher should accelerate a kinematic body. A stream rotated 180° with a body moving along transform.right should gain speed, not flip. At 3 m/s against the stream with a = 2, one 0.02 s step should give -2.96. An unrelated collider exiting should leave isAccelerating true.